The dispose paths in the ON_EarthAnchorPoint wrapper cast `ptr` to `ON_EarthAnchorPoint*` in the null check and again in the destructor call. The local is already declared with exactly that type, so the casts do nothing and make the cleanup logic harder to read. I want these casts gone so the cleanup reads plainly, with identical behaviour. The same tidy-up is being applied to the sibling wrappers.

Both cleanup methods here, the one with the comment about the native destructor and `C_Delete`, copy `m_ptr` into a local `ptr` typed `ON_EarthAnchorPoint*`. They then test `((ON_EarthAnchorPoint*)( ptr)) != null` together with `m_bDoDelete` and `!Module1.g_InShutDown`, and pass `(ON_EarthAnchorPoint*)(ptr)` to `NonVirt_ON_EarthAnchorPoint_m_ptr_SHIM_ON_EarthAnchorPoint_Dtor`. Both casts are identity conversions. Dropping them changes no semantics: the same null test, the same destructor call, the same `Module1.delete(ptr)`, and `m_bDoDelete` is still cleared afterwards. The destructor-before-delete ordering that the comment describes stays as it is.

I could wrap this in a shared helper, since the two blocks are duplicates. But the sibling wrappers (`ON_3dmIOSettings`, `On3dmSettings.InternalPointer`, `ON_ClippingPlaneInfo`) are getting the same minimal cast removal, so I keep to that for consistency and a small review. The edge cases don't change: a null pointer, a non-owning wrapper, and shutdown all still skip the free. No behavioural test is new. The existing dispose coverage should still pass, especially disposing twice and disposing a borrowed wrapper, and that coverage only needs a look to confirm it exists.